The shape parameter dialog cannot be opened. Building the form fails before it ever shows, so none of the shrink ratio, extend ratio, point distance, weight or K6 settings can be viewed or saved. Each of these boxes shows two decimal places and is meant to step by 0.01 when the arrows are clicked. I want the dialog to open normally, with those boxes stepping by one hundredth, so users can adjust the parameters and save them to the configuration again.

The form's initialisation sets the Increment of six NumericUpDown controls: NumShrinkRatio, NumExtendRatio, NumPointDistances, NumWeight1, NumWeight2 and NumK6Para. Each is built with new decimal(new int[] {1, 0, 0, 2}). In that constructor the fourth int is the flags word, not the scale. The scale sits in bits 16 to 23, and the low 16 bits must be zero. A flags value of 2 sets a bit the decimal format does not allow, so the constructor throws. The exception escapes the initialisation method and the form is never built. The intent is plain from DecimalPlaces = 2: a coefficient of 1 with scale 2, meaning 0.01.

The fix is to put the scale where the format expects it. That is 2 shifted left by 16, which is 131072, with the sign bit clear. I am keeping the new decimal(int[]) form and not writing a literal such as 0.01m. This is designer-generated initialisation code, and the designer serialises decimals in exactly this form. Staying with it means the next time someone opens the form in the designer, the value round-trips cleanly and does not churn. The Maximum values use {10, 0, 0, 0} and {1, 0, 0, 0}. Their flags are zero, so they are valid as they stand and need no change.

Edge cases: NumWeight1 and NumWeight2 have a Maximum of 1, and an increment of 0.01 steps cleanly up to it. I still need to check the rest of this initialisation, and probably any other designer files in the project, for the same malformed pattern. The likely places are Minimum or Value assignments that encode a fractional decimal with a small number in the fourth slot instead of a shifted scale. Any of those would throw the same way. Controls like NumDataOutputInterval hold integer values, so they are probably fine, but I will look.

The test should construct the form from a loaded ShapeParaConfig and show it, which alone proves the initialisation no longer throws. It should then set NumShrinkRatio to 0.65 and save. Finally it should check that the value reaches both the caller's config object and the reread config file, while untouched settings such as ExtendRatio keep their stored values. Asserting that each affected control's Increment equals 0.01m would pin down the scale directly, so a regression to the wrong flags word shows up as more than a crash.